The shared helper module has no common way to ask whether the logged-in user may work with a given company or branch. There is also no common way to get the branches the user may see as a query filter, or to tell whether an entity's city is abroad. Screens that need these answers, probably including ones being added now, call them under fixed names: a company check, a branch check, a branch filter and a foreign-entity check. Access should come from the user's group when the user has one, otherwise from the user. A user with no entries should have unrestricted access.

The module already has shared helpers for queries and errors: `Executar_Consulta`, `Busca_Valor_Parametros` and `Trata_Erros`. It has nothing about per-user access to companies or branches. Callers elsewhere probably expect `Verifica_Acesso_Empresa`, `Verifica_Acesso_Filial` and `verificaEntidadeEstrangeira` to exist here, so I am giving them a home in a new region of the module. That keeps each form from writing its own SQL against the access tables.

The rules share one idea. If `Cod_Grupo_Usuario` is numeric, the user belongs to a group, and the group's rows in `TBL_USUARIOS_GRUPO_ACESSOS_<tipo>` (filtered by `CD_GRUPO`) decide access. Otherwise the user's own rows in `TBL_USUARIOS_ACESSOS_<tipo>` (filtered by `CD_USUARIO` = `Codigo_Usuario`) decide. I am putting that choice in one private function that returns the table name plus the column and value through ByRef parameters. Then the company check, the branch check and the branch filter cannot disagree about which set of rows applies.

The Boolean check first counts every row for that user or group. If the count is zero, access is open and the check returns True. Otherwise it counts rows that match the requested code as well. A value that is not numeric returns False straight away, so the check fails closed on bad input. Any exception is reported through `Trata_Erros` and also returns False.

The branch filter returns a condition with no leading AND, such as "CD_FILIAL IN (1, 3)". It returns an empty string when there are no rows, matching the open-access rule. It also returns an empty string after an error is reported, so callers must treat "" as "no filter" rather than "no branches". It shares the name `Verifica_Acesso_Filial` with the Boolean check as a parameterless overload.

I considered building one combined SQL string per caller with the values concatenated in. Instead, the user, group and filial values go in as `?` parameters. Only the table and column names are concatenated, and those come from fixed strings inside this module. The codes in the IN list pass through `CLng` before being joined, so the fragment holds integers only.

For the foreign-entity check, I join `TBL_ENTIDADES` to `TBL_ENDERECO_CIDADES` on `CD_CIDADE` and read `X_ESTRANGEIRA`. A missing entity gives Nothing, which I treat as False. A NULL flag may come back in some other form from `Busca_Valor_Parametros`. I still need to check what it returns in that case, because `CBool` on it would drop into the catch block and report an error instead of quietly returning False. A non-numeric code returns False.

Tests should cover:
- A user with a group and a user without one, confirming which table is read.
- No rows, giving True and "".
- Rows that include the code (True) and rows that exclude it (False).
- A non-numeric argument, giving False.
- The exact "CD_FILIAL IN (a, b)" text.
- An entity in a foreign city, a domestic one, and an entity code that does not exist.